Renaming a folder in the BDEditor tree lets a user pick a name that differs from an existing sibling folder only in letter case. On a case-insensitive file system the two names clash. The rename should be rejected, with the old header restored, just as it is for an exact duplicate.

When a tree item is renamed, the code lists the sibling directories of the original path with iasm.File.GetDirectory, one level deep. It then checks whether the new path des is already among them. If it is, it puts the old header back on CreateSubitem.HeaderText2 and returns without moving anything. The check uses the default Contains, which compares strings ordinally and is case-sensitive. So "Foo" against an existing "foo" passes, and the move goes ahead against a folder the file system treats as the same name.

The fix is to pass StringComparer.OrdinalIgnoreCase to the Contains call. That is a one-argument change and leaves the restore-and-return path as it is. I need to check one case: renaming an item to a new casing of its own name probably matches the original entry too, so it gets rejected. A test should cover a sibling that differs only by case, which must be rejected. It should also check that an exact duplicate is still rejected and a truly new name still goes through.